Three tests in the DataExtractionWizard test suite are skipped with "needs integration" notes. These cover extracting a row per object, reporting missing drawings of a loaded DXE, and a command-line run of a saved DXE. They should run and pass so that these end-to-end extraction paths are actually checked.

Right now NewExtractionExtractsARowPerObject, MissingDrawingsOfALoadedDxeAreReported and CommandLineRunOfASavedDxeWritesTheWizardsOutput carry Skip reasons. The reasons name what they wait on: DebugUtil, DxReport, AdoOutput, editor prompts and LocalResources strings. So the suite says nothing about row-per-object extraction, reporting of missing drawings, or the command-line path. The fix is to make those collaborators usable inside the test host and then turn the three tests back into plain [Fact] attributes. Leaving the skips in place, or splitting each test into smaller ones that avoid the integration points, would keep the behaviour I most want pinned down untested.

The work is outside this file. DebugUtil probably needs to stay quiet, or become settable, when no host application is present. DxReport and AdoOutput need to write somewhere the tests can read. The editor prompts need a scripted input source. The LocalResources strings have to resolve under the test runner. I still need to check how each one is reached. The first test uses NewExtraction with ExtractFlags.DxBlockIncludeNested, so nested blocks are in play, and I should confirm its row count follows that flag. The command-line test should assert that its output matches what the wizard itself writes for the same saved DXE.